The operation screen's central content shows fixed placeholder text for the product name ("Herbicida"), real dose ("249,52"), theoretical dose ("250,0"), flow ("12,58") and pressure ("5,2"). Whatever the view model holds, the operator sees these sample values, so the dashboard is misleading during spraying. Now that the operation content is being placed into the Root page for real, these labels must show the live values from the bound view model. Tapping the tank should also still open its popup, positioned next to the tank.

The file builds the operation dashboard in code. It creates labels named rotuloProduto, rotuloDoseReal, rotuloDoseTeorica, rotuloVazao and rotuloPressao. Each one sets Text to a hard-coded literal, which probably came from the layout mockup. Font sizes, colours and alignment are already settled, so only the text source is wrong. Nothing ever updates these labels, so they would show the sample numbers forever. This matters now because Root receives a ConteudoCentralOperacao through its constructor and exposes it. The operation content is becoming the real centre of the page, not a prototype.

The fix is to drop each Text literal and bind Label.TextProperty to a view model property. The properties are NomeDoProduto, DoseReal, DoseTeorica, Vazao and Pressao. I use SetBinding with a plain path so the labels inherit whatever BindingContext the surrounding ContentView has. ConteudoCentralOperacao already forwards its bindable property into BindingContext in the property-changed callback. I could also assign Text from code-behind when values change, but the rest of this view already works through bindings and commands such as BtnPopUpOperacaoTanque. Plain bindings keep the view passive.

Some cases need care. The view model may not expose these exact property names yet, and I still need to check it. A misspelled path fails silently in Xamarin.Forms and leaves an empty label, not an error. The numbers used a comma decimal separator, so the view model probably formats them as strings. If it exposes doubles instead, I would need a StringFormat or converter to keep that look. Until a context is set the labels are blank, which is acceptable. It is also more honest than showing fake readings.

Alongside this, ConteudoCentralOperacao gains an event raised from AbrirMenuContexto before the existing command runs. Root subscribes to it so the tank popup can be anchored to the frame that was tapped. The Root test now looks for the editor and the operation content among descendants, no longer expecting the editor as the direct content. Tests should cover two things. First, tapping the round tank frame opens exactly one OperacaoTanquePopUp placed next to the tank, and a background click closes it and returns to Root. Second, setting a view model makes the product, dose, flow and pressure labels show its values rather than the old literals.